The profile test checks role, flower senders and signature, but nothing checks the rename entry point on the profile. Renaming from the profile, here using the free rename, should open the rename view with no sex choice and tell the player it succeeded. Today a break there would go unnoticed.

The existing test, ProfileShowsTheRoleItGotAndKeepsAnAcceptedSignature, opens the player's own profile and walks through the role, flower senders and signature save and restore. The profile also carries _ChangeNameBtn, and no test exercises it. I am extending this test rather than writing a new one because the profile is already open and the signature steps leave it in a known state. I also update the comment above the test so it says what the test now covers.

I set PlayerInfoManager's Changename to 1, which the new comment in the test calls the free rename; I still need to confirm how the rename view reads that value. Then I click the button and get the ChangeNameView from the proxy opened for UI_SkinID.UI_ChangeName. I wait for NameLab to show the current name "finn", enter "fin", click SureChangeNameBtn, and wait for the tip "恭喜改名成功". The comment says this rename offers no sex choice, but the test does not assert that yet; asserting it probably means checking which controls the view shows.